Taps on the riding screen are unreliable. Sometimes a press is not registered at all, and sometimes one press counts twice. Tapping while the bike is already running, or during a replay, can kick the bike off again. The bottom buttons (Try Again, Stunt Select, Next) respond in the wrong place on screens whose aspect ratio differs from the design. Replay can be pressed while recording is still winding down. The "Awesome moves!" popup keeps reappearing. After a retry or replay, the first movement step can also use the old position. All of this should behave predictably.

Right now the button and dialog handling reads Input.GetMouseButtonDown(0) directly. According to the surrounding comments, that handling runs on the fixed step. GetMouseButtonDown is true for exactly one rendered frame. A frame can run no fixed steps, in which case the press is lost. It can also run several, in which case the same press is handled more than once. That explains both missed taps and double taps. Update runs once per frame, so I'll detect the press there and hold it until a fixed step consumes it. That fixed step reads the held value and clears it immediately, so only the first step after a press sees it. I only latch the press when gR.showPopUpStatus is 0, because a press on a popup belongs to the popup. The consuming check still tests showPopUpStatus as well, in case a popup opens between the two. Calling the input API in both places and hoping they line up would not fix the frame mismatch.

The start-bike block currently fires on any click in mode 1, or in mode 2 once stuntSelectStatus is 6, as long as directorCam.closeupRiderStatus is not 3. The close-up status is the wrong thing to test. Once the close-up is over, every click during a run or a replay calls SwitchToGameCam and PlayRaceMusic again and restarts the bike. What matters is whether the bike has already been kick started, and game.startBikeUp reflects that. Gating on startBikeUp being 0 lets a click start the bike during the opening close-up or after it, and ignores clicks once it runs. I'll rewrite the comment above the block to say this.

The bottom-row hit rectangles take their height as 80 * scaleFactorX but their top as Screen.height - 80 * scaleFactorY. When the two scale factors differ, the rectangle no longer sits on the bottom edge and no longer matches the drawn button. The top should use the same scaleFactorX as the height. That applies to Try Again, Stunt Select and Next. The Replay rectangle already does this, and the menu settings button has the same mismatch. The Replay button also needs game.stopRecordingStatus to be 0. While recording is being stopped, starting an instant replay would probably act on a recording that isn't finished yet.

Every place that puts the bike back at startPos (the replay start, the retry reset, and the reset inside the later branch) leaves lastPos holding the position from the previous run. lastPos is probably used to work out per-step movement, so the first step after a reset would see a large jump. Setting lastPos to startPos alongside the transform fixes that. The stunt-select controller does the same reset, so it needs the same line.

In the two license-trophy branches, ShowPopup is called on every pass while currentValue counts up to 5. I'll show the popup only when currentValue is 0 and leave the counting as it is. The player then sees it once per cycle.

A test should pin these down. A click in a frame with no fixed step is still handled on the next one. A click followed by two fixed steps in one frame acts once. A press made while a popup is up never reaches the bike buttons. Clicking after the bike starts, or during a replay, does not restart it. Replay ignores taps while stopRecordingStatus is non-zero. On a screen where scaleFactorX and scaleFactorY differ, taps just inside the bottom buttons register and taps just above them don't. Right after any reset, lastPos equals startPos. The trophy popup appears once per run of five.